Nothing covers what happens when a player tries to wear a weapon meant for a later job stage of their own school. The case in mind is 天问剑, item 201000009, which requires 逍遥's eighth change, while the test role is 逍遥 level 20 at stage 4. Choosing 穿戴 on its bag tip should show the job-stage tip (string 11668) and send no equip request to the server. We want automated coverage of this so a regression in the client's equip gating gets caught instead of reaching the server or the player.

The equipment tests in this class already drive the bag UI: they open it with BagButton, find cells and close the bag in a finally block. None of them exercises the job-stage requirement, though. The item table gives 天问剑 MenPaiRequire 28, which I take to be 逍遥's eighth change, and the test role is a stage-4 逍遥. So the client's 穿戴 handler should refuse on its own. It should show tip 11668 and never emit CG_EQUIP_ITEM. I am checking the client's behaviour here, not changing it, so the only edit is a new test in this file.

The test injects the sword with GC_Add_ITEM, using a distinct guid (3000099) and IsNoTip so no pickup toast gets in the way. It then opens the bag. The first 35 cells of the all-items page already hold other items, so the new sword may not be visible there. Switching to EquipmentTab before waiting for a UIItemCtrl with that guid avoids that, and it is more robust than scrolling. Next I click the cell and wait for CommonEquipTipsUI. I pick the button whose label matches client dictionary string 1662151, which is 穿戴, rather than relying on button order. I click it and assert two things: that tip 11668 is shown, and that nothing starting with CG_EQUIP_ITEM is sent within 0.3 seconds. That pins both the user-facing message and the absence of the request.

Cleanup matters because the bag is shared with the other tests. The finally block deletes the item with GC_Delet_ITEM, closes the tip, and closes the bag. Before closing, it switches back to AllItemTab, but only if that button still exists. Otherwise later tests would find the bag left on the equipment page, or the cleanup itself would fail if the bag never opened.